The six-item frugal list store names its fixed capacity constant `c_sIZE`, an odd casing that matches no convention used elsewhere and reads like a typo. It should follow the `c_` plus lower-case form, alongside the other naming cleanups going into the collections code. This is a readability fix only: capacity, count validation and removal behaviour must stay exactly as they are.

The class keeps up to six items in the fields entry0 through entry5, with a private const `c_sIZE` set to 6. That constant feeds `Capacity` and the range checks in the `Count` setter and `setCount`. It is also the guard against an oversized source store when copying in, where it throws ArgumentException, and it limits the last branch of the value-based remove so that entry5 is only compared when the list is full. The odd capital letters are unclear in origin, and the constant is easy to misread. I am giving it the plain `c_size` name. I am not folding it into the `Capacity` property, because the const is used in comparisons where a literal value is clearer and can't be overridden.

Since the constant is private, the rename is local to this file. Every reference has to change together, or the build breaks. The other renames in this batch (`tnx` to `item`, `m` to `array`, `myState` to `state`, `remainaingMs` to `remainingMs`) are separate but follow the same spirit. No behaviour changes. Existing tests around capacity 6 should still pass: setting Count to 7 should throw, copying in a store of seven items should throw, and removing a value that sits in entry5 of a full list should work.